Several controllers use cryptic local names such as `addit`, `dtnow`, `ment` and `p`, which make the permission and role-update logic hard to read and review. Each should get a descriptive name that says what it holds, with no change in behaviour.

In this controller, the loop over `additional` walks the user's `AdditionalRoles` for the current `companyId`. It drops any entry whose `IdentityRoleId` is already granted by one of the new `roles` through `ApplicationRole.ApplicationRolePermission`. The loop variable is called `addit`, which tells a reader nothing. Since the entries are extra permissions on top of the role set, `additionalPermission` fits the comment and the surrounding `AdditionalUserPermissions` naming. Removing from `foundUser.AdditionalRoles` while iterating is fine as it is, because `additional` is a copy made with `ToList()`.

This is a rename only. The condition, the `Remove` call and the loop structure stay exactly the same, so no test should change. The same cleanup goes into the other controllers (`dtnow`, `application_toaccept`, `def`, `ment`, `usrIds`, `p`) so the naming reads consistently across them. A build and the existing tests passing unchanged is enough to confirm it.